Restarting an install-helper session does not give a working session back. After a restart, no new threads listen on the pipe or publish incoming helper messages, so replies from the new helper process never reach waiting callers. If a restart is triggered from one of the session's own loops, that loop must keep running. Separately, callers cannot ask to wait indefinitely for a reply: a zero timeout should mean "no limit". Termination watching must also not clear the process id of a helper that a restart has just launched. Helper-driven installs depend on all three.

Today `Start` creates two background threads inline: one running `ReceiveThreadLoop` and one running `PublishIncomingMessagesThreadLoop`, named after the session id. `Restart` logs, calls `StopConnection`, then `StartConnection`, and does nothing else. The old threads are probably told to quit by the shutdown flag that `StopConnection` sets, and nothing clears `IsShuttingDown` afterwards. So after a restart the session probably has a fresh connection and process, but no loops reading from it or publishing what arrives on the hub.

I'm moving the thread creation out of `Start` into a `StartThreads` helper and calling it from both `Start` and `Restart`. In `Restart`, after stopping, I join the old listen and publish threads so the new ones never overlap the old ones on the same session. Then I reset `IsShuttingDown` to false, start the connection, and only start threads if `StatusAfterLaunch` is `SUCCESS`. That matches `Start`, which returns early before spawning threads on a failed launch. The complication is that a restart can be triggered from inside one of those loops. Joining the current thread would deadlock, so the join skips `Thread.CurrentThread`. `StartThreads` also skips replacing a thread that is the caller. That loop carries on by itself, probably because it sees `IsShuttingDown` cleared again when the call returns. The alternative would be to have the loops restart themselves or to signal an external supervisor. That is more machinery than joining and respawning where the restart already happens.

An edge case I need to keep in mind: the join has no timeout. If an old loop is blocked on a read that the stop does not unblock, `Restart` would hang. I'm relying on `StopConnection` closing the pipe so pending reads return. That still needs a look to confirm.

`SendAndWaitForNextAsync` always applies `.Timeout(timeout)`. A caller passing `default(TimeSpan)` therefore times out at once and gets a failure. I'll build the listener observable first and apply `Timeout` only when the timeout isn't `TimeSpan.Zero`. Zero then means "wait for the reply however long it takes". The existing `TimeoutException` catch and the metric counter stay in the chain, so real timeouts behave as before. Long operations like installs can now wait without guessing an upper bound.

`WatchForTerminationAsync` reads `session.ProcessId` on every poll and sets it to -1 at the end. A restart replaces the process while this watcher is still polling. The watcher could then start checking the new helper, or wipe out its id once the old one exits. I'll capture the id into a local once, poll only that process, and reset the session's id only if it still equals the captured one.

Tests should pin down a few things. A session should be able to install two products in a row, the second with the default zero timeout. Stop with termination should make the helper exit with code 0, and no `IpcMsgTimeout` counter should be recorded. A request that never gets an answer should still fail with `Failure_Timeout` under a short positive timeout and increment the timeout counter. A restart test should also show that messages flow after `Restart`, both from outside and from inside a loop.